When a command given to the player harness throws, the whole run dies. A mistyped key name, a missing argument, a number that does not parse, or an exception thrown inside a method reached by "call" all end the session. A running game does not behave that way: when a script throws, the engine logs it and play goes on. The harness should match that. A failing command should report the exception's type and message on one line, still return whatever changed on screen, and leave the session ready for the next command.

Right now `Run` splits the line into words and switches on the first one with nothing around it. Several paths can throw. `words[1]` is out of range when "down", "up", "key", "wait" or "call" comes without an argument. `Enum.Parse` fails on an unknown KeyCode, `float.Parse` fails on bad text, and `Call` probably goes through reflection, so an exception from the invoked method probably arrives wrapped in a `TargetInvocationException`. Any of these escapes `Run`, and the caller loses both the session and the screen changes.

I plan to wrap the whole switch in a try/catch and turn whatever is caught into the `note`, written as "(FullName: Message)" with a newline, the same parenthesised one-line style the "touch reaches nothing" notes already use. `Changes()` is then still appended, so anything that changed before the throw, such as frames already stepped during a "wait", still gets reported. If I validated each argument separately I would only cover the cases I thought of, and it would do nothing for exceptions thrown by game code under "call". A single catch is closer to what the engine does. When the exception is a `TargetInvocationException` that has an inner exception, I report the inner one, because the wrapper's message says nothing useful. I don't unwrap further than one level.

I also need to extend the summary comment to say the exception line comes first. Tests should check three things. "down" with no name should yield an `IndexOutOfRangeException` line and no crash. "key Nonsense" should name `ArgumentException`. A "call" to a method that throws should report the inner exception type, not `TargetInvocationException`. In each case a following command should still work.